The connection-type enum has six alias names (SQL, SQLServer, Standard, DLL, License, Direct) for what is really two modes: a fresh connection from the connection string, or the shared open connection. Each caller checks a different alias, so the code reads as if there were many distinct modes and is hard to follow. Callers should name only the two real modes.

In this view manager, ModuleViewSave and ModuleViewLoad fall back to the shared settings when vrcConnectionString is empty. They then check Cl_Connection.ConnectionType against E_ConnectionType.SQL. If it matches, they pass Cl_Connection.ConnectionString. Otherwise they pass Cl_Connection.Connection, which stays open afterwards. SQL is only an alias with the value ConnectionString, so behaviour is correct, but it is misleading. The comments talk about "the SQL connection type" as if it were a real mode. The presenter that sets the type assigns SQLServer, which is yet another alias of the same value. I am going to drop the aliases from the enum and keep only ConnectionString and SqlConnection. That way the compiler finds every use, and no mode can quietly grow a second name again.

Here I switch both checks to E_ConnectionType.ConnectionString and reword the comments to match. The other users also need updating. The setter moves from SQLServer to ConnectionString. The MenuManager checks for License and Standard, and PeriodEdit's check for DLL, all become ConnectionString. The product code's Direct becomes SqlConnection. Because the underlying values do not change, behaviour stays the same. A test should set each of the two types and confirm which overload, string or shared connection, ModuleViewSave and ModuleViewLoad pick.